The shared singletons are reached through cryptic accessors, `WrapperCache.bq` and `DrawingManager.bm`. These names say nothing about what they return and make the code hard to read and maintain. Every call site across the project should use a clear, conventional singleton accessor name instead, with no change in behaviour.

In WriteDb there are two spots that sync a connection's diameter to a neighbouring connection. After calling SetValue("Diameter", ...) on the connection, each one calls WrapperCache.bq.Modified with the document and the connection's Owner, so the cache records the wrapper as changed. The accessor name `bq` is unclear and tells a reader nothing. The same is true of `DrawingManager.bm`, which is used in other files. Since the accessors are being renamed project-wide to `Instance`, this file has to follow, or it stops compiling. The calls stay otherwise identical: same arguments, same order, still inside the diameter-mismatch checks.

I prefer a straight rename over keeping `bq` as an alias, because leaving both names in place invites mixed usage. Every remaining reference to `bq` or `bm` has to be updated, including ones that are probably in forms and drawing code. A build that finds no leftover references is the main check. A test could also confirm that correcting a diameter still marks the owner as modified in the cache.